On the homophonic decryption screen, clicking Decripteaza with the key box empty shows "Introduceti cheia!". It also empties homophonic_decriptare.txt, so the previous decryption is lost. A missing key should only show the message and leave the last result in the file.

Right now btnDecripteaza_Click creates a StreamWriter on "homophonic_decriptare.txt" before it checks rbKey.Text. Opening a StreamWriter on an existing path truncates the file. The empty-key branch then just closes it, so a mistaken click with no key wipes the last result. The fix is to create the writer only inside the else branch, after the key check, and drop the Close call from the empty-key branch. I'm keeping the relative path and the comment that ties the name to the lblMesaj text. I'm not adding a File.Exists check or opening in append mode, because both would change what a successful decryption writes.

The encryption screen's btnCripteaza_Click has the same ordering with homophonic_criptare.txt, so it gets the same move. The test should cover both screens. After a successful run, a click with no key must produce only the "Introduceti cheia!" message. Each file must still hold its previous result afterwards, for example "IUMPOVER" for decryption.